Several places in the game code use throwaway names like `temp` for values that actually mean something: the log entry being built in `LogUI.AddText`, the help time read in `Escape`, and the footstep sound position and hit distance ratio in `Enemy`. These names make the logic harder to read and review. Each local should be named for what it holds, with behaviour left unchanged.

In `AddText`, a string called `temp` collects a whole log entry. It starts with the subject at size 70, then the location in grey at size 40, then the body strings inside a size-35 block. Each body string has its literal backslash-n turned into a real newline and is followed by a space. After the closing size tag come five newlines that separate this entry from the next. The name `temp` hides all of that, so I'm renaming it `entry`. The same problem shows up elsewhere. In `Escape`, `hourNow` and `minNow` actually hold `helpHour` and `helpMin`, not the current time, which makes the window check easy to misread. In `Enemy`, two unrelated `temp` locals are really a sound position and a distance ratio.

This is a rename only. I'm leaving the format strings, the `[0]` indexing on subject and location, the trailing space after each body string, and the five-newline separator exactly as they are. I'm not switching to a StringBuilder either, because that would be a behaviour-adjacent change and is out of scope here. All the renamed variables are method-local, so no callers are affected. To check the result, I'd build and confirm that `AddText` still returns a byte-identical string for the same localized inputs.